In the main exception handler, the caught exception variable is named ApplicationException. That is the same name as a standard .NET exception type, so readers may think the handler catches only that type. Rename it so the handler's intent is clear, with no change in behavior.

The catch block in the main processing path catches every Exception but binds it to a variable called ApplicationException. That shadows the framework type's name. Anyone skimming the handler could easily believe it filters for ApplicationException specifically, when it actually swallows everything. Inside the block, the message goes to System.Diagnostics.Trace.Write under the "Main Exception" category and to a MessageBox titled with FileName. Both happen only when hfHelper.DebgFlags is greater than 2. After that, the spool file is deleted if it exists.

I'm renaming the variable to the conventional ex and updating its two uses. I'm not narrowing the catch to a specific type, because that would change which failures reach the spool-file cleanup. This is purely a naming fix. The debug-level gate and the deletion stay exactly as they are. There's no behavioral test to add beyond confirming the code still compiles and any exception still produces the same trace output and file removal.